The IDE tests fake a device-arrival notification using a device path that carries a concrete hardware vendor and product ID. The test fixture should use a neutral placeholder ID instead, so the tests do not embed a specific device identity and still exercise plug and unplug handling.

The Plug helper in IdeTests reaches into PssDeviceManager through reflection to get the private vitaDevicesWatcher form. It then builds a device-broadcast buffer by hand: 28 zeroed header bytes followed by a null-terminated wide-char interface path of the form \\?\USB#VID_…&PID_…&MI_01#piUsbCtrl#$dev. At present that path uses what looks like a specific real vendor/product pair. I want it to read VID_1234 and PID_5678, which are obviously placeholders.

The catch is whether anything downstream matches on the VID/PID rather than on the interface part of the path. If the watcher or manager filters on those IDs, the arrival would stop being recognised and the plug tests would fail quietly. I still need to check how the path is parsed before I rely on this. The replacement digits have the same length as the old ones, so name.Length and the AllocHGlobal size of 28 + 2 * name.Length stay the same, and the copy offsets do not shift. The tests should still confirm that arrival and removal both reach the manager with the placeholder path.